The handler that refreshes a tool from the Gibbs selection works, but its local names make it hard to follow. The grid row, the file name of the rendered picture and the freshly converted Gibbs row are held in variables named `tmp`, `tempImagePath` and `tempRow`. The path one is not even a path, only a bare file name. When reading the merge step it is easy to confuse which row is kept and which is merged in. Please make the names say what each value is. Behaviour, file naming and the database update must stay exactly as they are now.

In this handler I take the selected grid row's underlying `DataRow` and the first tool from `Tool.GetSelectedToolsFromGibbs()`. I build a picture name from the row's "Name" plus ".bmp", and if that file already exists in the PicturePath folder I try "_1", "_2" and so on. Then I render the tool to that path and store the bare file name in the row's "Picture" column. Next I convert the Gibbs tool into a fresh `DataRow` from the Tools table and merge it into the existing row with `RowFunctions.UpdateToolRow(ref tmp, tempRow)`, then call `UpdateAll`. The problem is only naming. `tmp` is the row that keeps its id and links. `tempImagePath` holds a file name, not a path. `tempRow` is the converted Gibbs data. With `ref` on one argument, the generic names make it easy to swap them mentally.

I'll rename them to `toolRow`, `pictureName` and `gibbsRow`. `pictureName` matches what goes into the "Picture" column, and `gibbsRow` matches the existing comment about the "freshly converted Gibbs row". I'm keeping this to a pure rename and not tidying other things nearby: the redundant `.ToString()` calls, the repeated `FolderPath` concatenation, and the `gibbsRow` declaration sitting ahead of the loop. Folding those in would mix behaviour-neutral edits with a review that should be trivially verifiable.

Because `toolRow` is passed by `ref`, I have to rename it at the declaration and at the call consistently. Nothing else in the file should refer to these locals, but I'll make sure no later use in the same method still mentions the old names, or it won't compile. For testing, the behaviour to pin down is unchanged: with "EM10.bmp" and "EM10_1.bmp" present, the row's Picture becomes "EM10_2.bmp". The merged row should keep its original id, and a first-time refresh should produce "Name.bmp".